The constructor comment in AdminView points readers to row builders in files numbered ".2, .4, .5 and .9", and MeetingsView has a similar ".3 to .6" reference. Those numbers don't tell anyone which partial file holds which builder. The comments should name the partials by what they contain, so readers can find the right file.

The AdminView constructor wires DataTemplates and the SectionBar templates. Above that, a comment says the markup's lists show their items through the row builders of AdminView.cs and of files numbered .2, .4, .5 and .9. A bare number says nothing about what the file holds. Anyone trying to find the users list or the IP bans builder has to open the files one by one. The partial files are probably being renamed after their content, so the comment should use the same names: .Users, .Workers, .ItemTemplates and .IpBans. I still need to check that those names match the actual file names in the project.

I'll keep the rest of the comment unchanged, including the note that the section bar shows below the wide layout. This is only a comment, so no behaviour changes and nothing needs a test. MeetingsView has the same kind of numbered reference, so I'll update it to .Decisions, .Agenda, .Participants and .AgendaEditor at the same time.